The map-switching code for the open editor document is very hard to read and maintain. Its helper classes refer to each other through fields such as `rw`, `rk`, `rv`, `cw` and `cr`, so nobody can tell what a line like `rw.ry.rv.sa.rk.PopulateUI()` reaches without tracing every type by hand. The Photoshop layer helpers it calls have vague names too. The code should state plainly what each link is: the parent context, the file context, the document state and the window. Behaviour must stay exactly the same: same map button handling, same file reopening and same UI refresh.

This file holds small sealed helper classes that drive the map radio buttons. `db` stores a `mapIndex` and a `cr`. Its `sb` trims `MapComponents.Children` from the end until only the first `mapIndex` children remain. `da` holds a `fileCopy` and a `cw`. Its `rz` gets the map name from the file name, taking the part between the last "[" and the last "]" after it. It creates a radio button and pre-checks it when the file matches the current document name. Only then does it attach the `cz` handler, and it replaces the child at `mapIndex`. `cz.OnMapChecked` sets `m_MapType`, reads the active layer's ID, item index, name and section type, opens the file copy, and calls `PopulateUI`. Every step goes through chains like `rw.ry.rv.sa.rk`, and nothing in those names says which object is which.

The fix is to name the links for what they point to, keeping the same structure. In `cz`, `rw` becomes `parent` because it points back to the owning `da`. In the document state, `rk` becomes `window` because it is the window that owns `MapComponents`, `m_MapType`, `CreateMapRadioButton` and `PopulateUI`. `rv` becomes `parent`. The field types `cw` and `cr` become `FileContext` and `DocumentStateContext`. Those types are probably declared elsewhere, so the renames there and their other uses still need checking. I could also rename `da`, `db`, `cz`, `ry` and `sa`. I am leaving them for now so this step stays small and easy to review. The chain `parent.ry.parent.sa.window` already reads far better than it did.

The same pass covers the layer helpers. `GetActiveLayerID` becomes `GetLayerIDOfActiveLayer`, and `GetIDFromIndex` becomes `GetLayerIDByItemIndex`. That makes it clear when a value is a layer ID and when it is an item index, which matters here because `OnMapChecked` turns one into the other. The window code that lists layers and checks the active layer uses the same helpers and needs the new names. Around this, the wrapper's application access moves to a single `EvvezoPSWrapper.App` property. The window's `App`/`m_App` become dynamic pass-throughs, and the restart path touches `EvvezoPSWrapper.App` instead of calling a getter. The layer-properties helper no longer returns the name, so its caller reads `"Nm  "` from the descriptor directly. All of these have to land together or the build breaks.

Order matters in `OnMapChecked`. The layer ID, index and name must still be read before `App.Open(parent.fileCopy)`, because opening the copy changes the active document. The new names must not tempt anyone to reorder those calls. In `rz`, the handler must still be attached after `IsChecked` is set, so the pre-checked button does not fire a reopen while it is being built. The insert-then-remove replacement at `mapIndex + 1` stays the same.

The step after `App.Open` inside `OnMapChecked` is wrapped in its own try with an empty catch, and the outer handler still catches only `COMException`. The renames do not change what is caught.

Tests should fix the behaviour so the renames can be checked against it. Checking a non-current map button should set `m_MapType` to the bracketed name, open the file copy and refresh the UI. A button for the current document should come up checked without reopening anything. Rebuilding buttons at a given `mapIndex` should replace the slot instead of growing the list. `sb` should leave exactly `mapIndex` children. Beyond that, a clean build with no stale references to the old helper names is the main check.